In farrowing batch mode, nothing checks the expected farrowing window of the final batch in a schedule. That batch has no following batch to bound it, so its window could end up cut short, ending the day before its own start. We want coverage ensuring the last batch keeps a full-interval window.

BatchRule.CreateBatchAllocate builds the allocations for a schedule and, in FarrowingBatchSchedule mode, gives each batch a MinFarrowingDate and MaxFarrowingDate. For every batch except the last, the window's upper end can probably be taken from the next batch. The last one has no successor, and that gap is where a bug would truncate its window to end the day before its own start. I am adding a regression test, not changing the rule. I still need to confirm in the rule's code how the last batch is handled.

The test uses two batches a week apart, 10 May and 17 May 2021, with DayNumber 2, GroupNumber 3, RegularInterval 1 and WeaningAgeRegular 28, and passes 115 and 28 as the remaining arguments. It takes the second allocation and pins its window to 15 May through 21 May. That window starts before the batch's own date and runs one full week, so a truncated window fails on the upper bound. The two-day lead before the start probably comes from DayNumber, which I should confirm against the rule. I check only the last batch, because that is the boundary case with no successor.